When a user asks for the MMA free trial, the app only learns the number of trial days from the licence server. The server also supplies a contact email address, and the app needs it so it can tell the user whom to reach about the trial.

Right now the service's GetFreeTrialAsync posts to "api/licence/trial" and deserializes the reply as a bare int, the trial days. That means the contact address the server returns has nowhere to go. The view model needs that address next to the days so the UI can show it. I'll add a small MmaFreeTrial class with Days and ContactEmailAddress properties and have the service call deserialize into it. A tuple or an out parameter would also work, but a class keeps the service signature clean and matches how the other response types in this file, like MmaAnalysisResult, are modelled.

The service still throws on refusal, so that behaviour doesn't change. The view model wraps the call, maps days into Result<int>, returns the address alongside it, and returns null for the address on WebClientException. Any other callers that expected an int probably need updating, which is worth a search. Tests should check that a refused trial comes back as a failure and leaves IsFreeTrialUsed false.